The DES helper's private method that supplies the key material for the one-argument Encrypt and Decrypt overloads has a vague name. It reads like a generic byte-conversion call. It should be named for what it returns, so the class reads clearly, with no change in behaviour.

Today the single-string Encrypt and Decrypt overloads forward to the three-argument versions. They pass the result of a private static method called GetBytes for both byte-array arguments. That method checks a static key field and returns bytes. The name GetBytes says nothing about the value's role, and next to calls like Encoding.GetBytes it looks like plain text conversion. Renaming it GetKey states its purpose. This fits the wider tidy-up of unclear local names happening elsewhere, such as bp becoming bNewEntry and name becoming products.

Because the method is private, the rename should stay inside this class. I still need to search the rest of the class for any other caller of GetBytes, so that none is missed and no unrelated GetBytes call is renamed by accident. The method body and the arguments passed stay as they are, so output should not change. A test should pin down that Encrypt followed by Decrypt with the one-argument overloads still returns the original string.